The Dendybar shop menu and several other scripts build their on-screen text through Boo.Lang.Runtime's RuntimeServices.op_Addition rather than ordinary C# string joining. We want these scripts to stop relying on that runtime helper. The displayed text must read exactly as it does today.

Right now DendybarMenu's update routine sets selectionText by passing selection1, selection2 and selection3 through nested RuntimeServices.op_Addition calls. That happens before the yellow-drink branch assigns selection3, so it uses the previous frame's value. The GUIText is then set the same way, from the header line, selectionText and "(4) EXIT". The only reason the file imports Boo.Lang.Runtime is this one helper. Every operand is a string, so plain C# + gives the same result and the import can go. MDMachine, MartDonalds, GoddessRelic and GoldBugCollect also join strings with ints this way. There too, C# + turns the int into text. I'm applying the same replacement and dropping their unused Boo and UnityScript imports.

The edge case is selection3 being null, which hides option 3. C# concatenation treats a null string as empty, so the menu still leaves that line out. The one-frame lag stays as it is, because the order of statements doesn't change. A check should confirm the menu text with hasYellowDrink set to "False" and to something else, including the null case. It should also confirm the full text shown after an MD-machine trade.